Claiming or giving hearts from a mailbox message sends the mail's ID to the server forced into a signed 64-bit value. The ID should be sent exactly as the mail item holds it, so the mailbox give and use requests identify the right mail without conversion errors.

Two handlers in MsgListItem build mailbox requests through CaramelBehaviour.MakeMessage as name/value pairs. One builds XXP_LINEPANGPANG_GiveHPInMailBoxToS_2 and the other XXP_LINEPANGPANG_UseHPInMailBoxToS_2. Both pass "mailID" as (long)_mailID. Alongside this, the mail ID type is probably being aligned between the item and the message definitions. If so, the forced cast either does nothing or gives a value whose type no longer matches the message field. MakeMessage likely assigns values by name, so a type mismatch could fail or quietly change the value. A large unsigned ID, for example, would turn negative.

I'll pass _mailID as it is and let its declared type carry through, rather than switching to some other cast. That keeps both call sites correct if the type changes again. The userNo and mailIndex casts stay untouched. I still need to check how _mailID is declared, how both message classes type their mailID field, and where _mailID is filled from the mail list. A test should build both messages with a large ID and confirm that the field's value and type come through unchanged.